The geometry-export code that compares vertices, rounds coordinates and reads texture coordinates is hard to read. It is full of casts that add nothing, such as a float cast on a value that is already float, or an explicit double widening that the compiler does implicitly. A loop also uses the unclear name nTempaIndex. I want this code tidied so the intent of each expression is plain, with exactly the same numeric behaviour as today: the same three-decimal truncation and rounding, the same NaN checks, and the same vertex indices.

Several methods here carry casts that do nothing. bIsEqual normalises each float by multiplying by 1000, truncating to int, casting that int back to float, and dividing by 1000.0f. The triangle handler builds three XYZ points from the coord arrays of v1, v2 and v3 with Math.Round((double)(float)arrayPt.GetValue(i), 3). The NaN test wraps uv1.X, uv1.Y and the other UV components in (float) before calling float.IsNaN. The texture-coordinate branch passes (double)u_value and (double)v_value to the XYZ constructor. The index search names its local nTempaIndex, and the meaning of that name is unclear.

The goal is readability only, so I have to check that each cast is truly redundant. In bIsEqual, an int divided by the float literal 1000.0f is already float arithmetic, so the inner (float) on the truncated int changes nothing. The truncation toward zero stays, and that part matters. For Math.Round, the (float) unboxing cast has to stay, because GetValue returns object and the value is a boxed float. The outer (double) can go. A float argument binds to Math.Round(double, int) through the implicit float-to-double conversion, because there is no implicit conversion from float to decimal. The decimal overload cannot be chosen, and the rounded value is identical. The XYZ constructor likewise takes u_value and v_value through the same implicit widening.

The NaN checks are the one place where dropping the cast depends on a type I should confirm. float.IsNaN(uv1.X) only compiles if X is already float or converts implicitly to float. If it were double, the compiler would reject it, because double does not convert implicitly to float. Its absence would not change behaviour silently. I expect the UV components to be float, which would make the cast redundant, but a build will confirm it. I leave the (float) unboxing casts on tex_coord.GetValue alone, since they are required.

For the loop, I rename nTempaIndex to nIndex. It is i / 3, the vertex index of a matching triple in listPt, and nSmallIndex keeps the minimum of these. The comparison and assignment stay the same. The file-level rename is part of a wider cleanup of vague local names. Elsewhere, names like test, dTest and elementsTreeRoot1 are getting descriptive replacements, so these edits fit that pass. Nothing outside these methods needs to change, because no signature or return type moves.

A test should pin down that behaviour is unchanged. bIsEqual should still treat values that differ only past the third decimal as equal. It should still truncate rather than round, so 1.0009 and 1.0001 compare equal, and negative values truncate toward zero. The duplicate-vertex check on pt1, pt2 and pt3 should still skip degenerate triangles after three-decimal rounding. The NaN flag should still be set when any UV component is NaN. The vertex-index lookup should still return the smallest matching index for a coordinate that appears more than once in listPt.